In the city map's parts store, a part from the store's stock goes on layaway or comes off it only through a right click. The store should work like other modifier-driven actions instead: a click with the layaway key held toggles layaway, and a plain click still buys. Players who rebind keys or have no handy right button need this.

Right now the forSaleFlowButtons click delegate calls QueueStoreAbility with AbilityType.BuyItem on any non-right click. A right click goes to the layaway branch instead, and that branch is guarded so that only modules in World.Instance.BuyableParts qualify. Parts sold to the store cannot be held back. I want the deciding input to be the LayawayModifier key bind, read through Game.Instance.ActiveKeyBinds. Comparing that against InputSource.None fits with binds being rebindable. Hard-coding a mouse button would not. From now on a right click does nothing and returns early, so it can't trigger a purchase by accident. A plain left click buys. A left click with the modifier held reaches the existing layaway branch, and the BuyableParts guard stays as it is. The class summary comment also needs rewording to describe the modifier.

A test should set up a buyable part and hold the key bound to LayawayModifier. After CheckInput has run, it clicks the first tile twice. The first click should put the part on layaway and the second should take it off. Afterwards the part should still be in BuyableParts and credits should be unchanged, which shows nothing was bought. The test has to clear held keys afterwards so the modifier state doesn't leak into other tests.